The shared document-line-order helper and the failure-diagnostics helper are moving to the product's Velrato naming, along with other shared services. The qaid (journal) line writer still calls them under their old Sila names, so it no longer lines up with the renamed infrastructure. Point the writer at the renamed helpers with no change in behaviour. Saving a new line order, loading lines in that order, the error codes returned and the failure reporting should all work exactly as they do now. This keeps the project building and consistent across the rename.

SilaQaidLineSqlWriter depends on two shared helpers. The first orders document lines. SaveLineOrder asks it whether the order-column schema is ready, returning "LINE_ORDER_SCHEMA_REQUIRED" if not, and then asks it to apply the new order inside the transaction. The load command takes its ORDER BY clause from the same helper, and OrderedSelectSql takes from it the expression it projects as the SilaLineOrder column. The second helper is SilaFailureDiagnostics. The catch block in SaveLineOrder uses it to record the exception before returning either "COMMIT_OUTCOME_UNKNOWN" or the SQL-derived failure code.

The need here is a rename, not a defect in logic. The shared infrastructure is moving from the Sila prefix to the Velrato prefix. The result type this writer returns, VelratoQaidLineSaveResult, already carries the new prefix. Other callers are switching over together: the invoice line-order service, the marble factory service's operation queries, the invoice form's print and lookup paths, and the CRM desktop authorization check. This writer calls the old names in five places: IsReady, ApplyWithin, OrderSql, ValueSql and the diagnostics Capture. Each call has to move to the new type name. The arguments stay the same, including the False flag that selects the qaid table rather than the invoice table, and the "a" table alias.

I'm keeping the rest of the file deliberately narrow. The class keeps its own name, and the diagnostics still get the "SilaQaidLineSqlWriter.SaveLineOrder" source string, which still matches the class. SilaQaidDocumentCommandService and SilaQaidSqlFailureCode are left alone; whether they get renamed is a separate decision. I am also not renaming the SilaLineOrder column alias. It is a projected column name that the row-mapping code probably reads by name. Renaming it would widen the change into a behavioural one for no benefit, and OrderedSelectSql's comment already warns that its Replace is fragile.

The important part is that ordering stays symmetric. SaveLineOrder writes through the helper's ApplyWithin. The load path sorts with the helper's OrderSql and projects its ValueSql. All three must resolve to the same renamed type, or loading could stop reflecting what SaveLineOrder wrote. So I'll switch them all at once and not leave any call on the old name. I also need to check that the renamed helper has exactly the same signatures. If it does, the calls compile unchanged apart from the type name. If the old name still exists as a forwarding alias somewhere, each caller should end up on one of the two, not a mix.

The edge cases are the existing ones, and they must not shift. When IsReady returns false, the method still fails before any header delta or order is applied. When the header is stale, the method returns "STALE_HEADER" before the schema check is reached. When an exception happens after the commit, the result is still "COMMIT_OUTCOME_UNKNOWN" and the drafts are still flagged RequiresReconcile. The diagnostics call only changes type. Its arguments are the same, so captured failures should look identical.

For verification, the first requirement is a clean build. After that, a test should save a reordered set of qaid lines and reload them, and it should assert that the load order matches the submitted order and that SilaLineOrder carries the expected values. A second test should run against a database without the order-column schema and assert that "LINE_ORDER_SCHEMA_REQUIRED" comes back with nothing written. A forced failure during the save should still go through diagnostics capture and return the same failure code as before.